Buying a vehicle from this screen does nothing once the server answers. OpBuyVehicleResult is empty, so the screen never takes up the newly bought vehicle. After a refused or failed purchase it also never returns to a usable state. The result should either show the new vehicle or bring the player back to the starting view.

Right now OpBuyVehicleResult(IOperationHandler, EOpRet) has an empty body. Whatever the server answers, m_vehicleId and m_state stay as they were, so the coroutine that spawns the tank view in the pivot never gets the bought vehicle. I'll cast the handler to MMO.Client.Unity.Operations.TryBuyVehicle.Handler. I'll treat three cases as failure: a non-Success retCode, a failed cast, and a Response.m_bSuccess that is false. On failure I stop all coroutines and call OnEnable(). That resets the screen the same way opening it does, so I don't need a second reset path that could drift from it. On success I store Response.m_iVehicleId in m_vehicleId and set m_state to EState.MIXED_SUCCESS. I expect the state machine then builds the view from that id.

While I'm here, the EnableParticles call has to use the named argument bEnable instead of value, to match the parameter name. A test should check three things. A refused purchase and a null handler both reset the screen. A successful purchase uses the vehicle id the server sent.